When the loan comes due or the chapter 7 frame-up deadline passes, the location forms show the lose screen and call Close(). The travel handler then keeps going: it advances the day and opens the next location. The lose outcome should end that travel action, with no time passing and no new location appearing.

In each travel handler of this form, a credit check (Information.credit with day equal to creditdays) calls City.KreditLose(), and a podstava check calls Castle.chap7lose(). Both then call Close(). Close() does not leave the method, though. Execution falls through to Information.Days(), later flag checks such as the ambassador-kidnapping block, and the code that opens the next location, all on a form that is closing. That is why a player who has lost can still end up travelling.

The simplest fix is to return right after Close() in every one of these branches. Folding the two checks into a shared helper that returns a bool would touch every handler and the other forms anyway, so a return in each branch keeps the change local and matches how the sibling location forms are being fixed. The same pattern exists in those other forms and needs the same treatment. A test should click each travel button with the loan due. It should check that no destination form opens and that partday does not move.